Several view-model and UI files have accumulated small noise. There is a stray double semicolon, needless temporary variables that are returned straight away, redundant casts and delegate wrappers, and a pointless string concatenation. The code should read cleanly, with no change in behaviour. Less clutter makes these files easier to review and maintain.

In this settings view model, the constructor wires up GetMoreInfoCommand with a trailing empty statement, a double semicolon. The method that resolves the download folder stores each awaited result in a local (folder, folderToUse) only to return it on the next line. It does this in three places: when no token is saved, when FutureAccessList.GetFolderAsync succeeds, and in the fallback after a FileNotFoundException. I plan to return the awaited calls directly and drop the extra semicolon. The control flow stays exactly as it is. The catch still swallows only FileNotFoundException and falls through to CreateDefaultDownloadFolder, so a deleted folder still gets a fresh default.

The same cleanup applies in the related files. FeedModel passes DeleteRssCommandHandler to RoutedCommand without the explicit Action wrapper. The cast of RootFrame to ContentControl goes away, which relies on RootFrame's type exposing Content; this probably holds, and the build will confirm it. The Polyline cast is redundant because the query already yields Polyline. The feed parser returns the new FeedModel directly, and BlockCountryList no longer prepends an empty string. No test is needed beyond compiling and confirming that existing behaviour is unchanged.